The input-file reader breaks on ordinary, valid-looking decks. A cell that refers to a surface number that does not exist crashes the load. A lattice whose fill cell comes later in the file also crashes it. The cell's logic expression is cut in the wrong place when fields are separated by more than one space. Inline "!" comments eat one extra character. Continuation lines wrapped in "&" keep their leading mark. A cell with an unknown material number ends up with no material at all. I want these decks to load without exceptions and without mangled text, so users don't have to reformat their inputs.

Several separate faults in the parsing code share one pattern: it assumes the input is tidy and in order. When resolving a cell's surface list, `FirstOrDefault` on `General.Surfaces` returns null for an unknown index, and the next line reads `s.SubSurf` and throws. I'll skip the missing index. An error would stop the whole load over one bad reference. The lattice setup has the same problem: `temp2.CellFill` is looked up in the cells read so far, and assigning `CellFill.Lattice` throws when the fill cell appears later in the file. I'll guard that assignment. I'm assuming a later pass links the lattice once all cells are read, but I still need to confirm that pass exists and sets `CellFill.Lattice`, or the link is silently lost. For an unknown material, `Material` is currently left null. I'll fall back to the first entry of `General.Materials`. If that list is empty, `ElementAt(0)` throws, which the surrounding catch should probably handle, so I need to check what that catch does.

The logic-expression offset is computed as the summed length of the first three fields plus 2. That is only correct with single-character separators. Rather than re-joining the fields, I'll search the trimmed `value` for each field in order: `str[1]` after `str[0]`, then `str[2]` after `str[1]`, and end just past the third. Searching in sequence avoids matching an earlier occurrence, for example a density that equals a digit of the index. I still need to check that the later `Substring(inter)` runs on the same trimmed text. If it runs on untrimmed `value` with leading whitespace, the offset will be off by that amount.

Comment stripping currently takes `Substring(0, k-1)`, dropping the character before "!". It should simply be `Substring(0, k)`, which still empties the line when "!" is in column one. For a line that both starts and ends with "&", the current `Substring(0, Length-2)` keeps the leading "&" and cuts a real character at the end. `Substring(1, Length-2)` removes exactly both marks. A trimmed line that is only a single "&" still needs a look, since the length arithmetic goes negative there.

Tests should cover:
- a cell referencing a nonexistent surface, which loads and ignores that surface
- a lattice declared before its fill cell, which loads without an exception
- "10  2   1.5 -1 2" with extra spaces, which yields the same expression as the single-space form
- "x y ! note", which keeps "x y " intact
- "& a b &", which contributes only "a b"
- an unknown material number, which resolves to the first material